The private fields in the CXPSReader class use inconsistent, misleading Hungarian-style prefixes. m_hFileName suggests a handle, m_mXPSDoc and m_mFixedDocumentSequence stack two member prefixes, and m_pLanguageTag suggests a pointer when it is a managed string. A local in OpenDocReadPage, mFixedDocumentSequenceUsedToReadpage, is long and reads like a field. This makes the reader harder to follow and invites mistakes when the class is edited across its partial files. The names should plainly say what each value holds, with no change in behaviour.

The class keeps its state in private fields behind private or public properties. mFileName wraps m_hFileName, mXPSDoc wraps m_mXPSDoc, and mFixedDocumentSequence wraps m_mFixedDocumentSequence. m_pLanguageTag is assigned directly from CultureInfo.CurrentCulture.IetfLanguageTag during initialisation. The prefixes are wrong for these types: none is a handle or a pointer, and the doubled "m_m" only repeats the member marker. In OpenDocReadPage, the local mFixedDocumentSequenceUsedToReadpage holds the result of mXPSDoc.GetFixedDocumentSequence() and then hands out its DocumentPaginator. Its "m" prefix makes it look like a field, and it is easy to confuse with the mFixedDocumentSequence property.

I will rename only the backing fields and that local: m_fileName, m_XPSDoc, m_fixedDocumentSequence, m_languageTag and xpsFixedDocSequence. I will keep the property names mFileName, mXPSDoc and mFixedDocumentSequence. mFileName is public, so renaming it would break callers. The private properties are probably used throughout the other partial files, so renaming them would widen the change with no clear gain. Other fields such as mCDLModule and m_CDLHandler also have uneven styles. I am leaving them alone to keep this a focused rename of the clearly misleading names. A sweeping style pass would be harder to review.

Because CXPSReader is partial, each field may be referenced from other files, and those uses have to change too. The text-output path passes m_pLanguageTag as the last argument to NativeMethods.CDL_Text. That argument must become m_languageTag, or the build fails. I still need to search every part of the class for m_hFileName, m_mXPSDoc and m_mFixedDocumentSequence, in case something bypasses the properties. If any code reaches these fields by reflection or by string name, a compile error will not flag it. That seems unlikely for private fields, but a text search for the old names settles it.

The new local name xpsFixedDocSequence must not clash with anything else in OpenDocReadPage's scope. The method already declares currentPage, page, readerPag and ex, so there is no collision. The local stays separate from the mFixedDocumentSequence property: OpenDocReadPage fetches its own sequence from the document rather than reusing the cached one. That behaviour is unchanged by the rename.

There is no behavioural change to test directly. The useful checks are that the whole project compiles after the rename, and that existing page-reading and text-rendering runs give identical output. In particular, the language tag must still reach CDL_Text with the current culture's IETF tag, and page N must still open through the paginator as before.